The traffic history code and the traffic box control are hard to read because several locals carry misleading names. The start of a query window is called `to`, the end is called `to2`, and the pause flag behind `IsPaused` is called `busy`. In the control, unrelated values such as a sample index, a selection list and a toggled setting are also all named `to`, and the resolution refresh method is named as if it only handled seconds. Rename these so each name says what the value is. Behavior must stay exactly the same; this is only for readability.

In `TrafficHistory`, each resolution's update computes a start time and passes it as the first argument to `LicenseService.GetAll`. For seconds, the start is `now.AddSeconds(-TICKS)` on the first run and `lastSecond.AddSeconds(-2)` after that, and the end is `DateTime.Now`. The same pattern holds for minutes and hours. That start value is stored in a local named `to`. In the minute and hour paths the real end is named `to2`. Anyone reading `GetAll(to, to2, ...)` would assume the window runs backwards. The hour backfill makes this worse: `to = now.AddHours(-forTicks)` is the older bound and `to2 = now.AddHours(-forTicks + move)` is the newer one. The backing field for `IsPaused` is named `busy`, which suggests something different from being paused.

I'll rename the start to `from` and the end to `to` in all three methods. In the seconds path the end stays inline as `DateTime.Now`. I'm not reordering arguments or changing any arithmetic, so the first-run window, the two-unit overlap on later runs, and the backfill stepping (guarded by `forTicks <= TICKS`, advancing by `move`) all stay as they are. The field becomes `paused`. I'm keeping `IsPaused` as a property instead of turning it into an auto-property, so the change stays a pure rename.

The same confusion appears in `TrafficBoxControl`, so I'll fix it there too. The pixel-to-sample conversion stores an index in `to` and passes it as both bounds of `GetSamplesInRange`, so it becomes `index`. The mouse-up handler stores the list of buckets in `to`, so it becomes `selection`. The link-scales toggle stores a bool in `to`, so it becomes `linked`. `UpdateTrafficBoxResolutionSeconds` actually sets the seconds, minutes and hours markers, so it becomes `UpdateTrafficBoxResolution`. Both callers, the constructor and `trafficBoxResolutionChanged`, need updating. In `TrafficBoxRenderer`, the `ips` local holds `GetSelectionAtX` results, which are probably buckets rather than addresses, so `buckets` fits better. All of these are locals or private members. I should still search for any other references to the renamed method.

Since nothing changes semantically, the check is that everything compiles and that `GetAll` still gets the older timestamp first. If a test exists or is added, it should fix the first-run and later-run bounds passed for each resolution, and the hour backfill ranges. It should also confirm that `GetSamplesInRange` returns the same samples for a given X.